In this block-tower game mode, the computer opponent plays badly and sometimes locks up. The blocks it drops on top come out at odd angles rather than crosswise to the layer below. It always builds in the same direction and always places on the same side. Some blocks, including the last one in the list, are almost never picked. When no block qualifies, the game freezes for good. Block controls also get switched back on while a block is still being set. The AI should lay each new layer properly, vary its moves, and never hang the game.

The AI logic reads `highestBlock.transform.rotation.y` and `.z` as if they were Euler angles in degrees. They are quaternion components, so they always lie between -1 and 1. This causes several failures. When the AI drops the kinematic block, it builds `Quaternion.Euler(90, rotation.y, rotation.z + 90)`, which is roughly a fixed orientation with a tiny skew, not "the top block turned 90 degrees". The layer choice tests `rotation.z > -300` and `rotation.z < -240`. The first test is always true and the second always false, so every branch falls to the inner else case and the inner first case is unreachable. Each `rot` also carries a meaningless small yaw taken from `rotation.y`.

For the drop I will use `highestBlock.transform.rotation * Quaternion.Euler(0, 0, 90)`. That is the real orientation of the top block, turned a quarter about its own z axis. For the layer choice I need an actual angle. The tower sets blocks at x = 90, and at that pitch yaw and roll describe the same turn. So I will undo the 90-degree pitch by premultiplying with `Quaternion.Euler(-90, 0, 0)`. I then take `eulerAngles.z` (0 to 360) and subtract 360 to get `highestZ` in the -360 to 0 range the thresholds expect. Trying to decompose `eulerAngles.y` directly would suffer from gimbal ambiguity at x = 90, which is why I fold the pitch out first. The generated `rot` values then use 0 for yaw, because the turn is already carried in z.

The random pick has three problems. `(int)Random.Range(0f, blocks.Length - 1)` truncates a float, so the last index is essentially never chosen. I will switch to the integer overload `Random.Range(0, blocks.Length)`, whose maximum is exclusive. The layer-parity test does `% 2 == 0` on a float quotient of a division by 0.31, which is rarely exactly integral. Casting the quotient to int before the modulo makes the parity check work. The risk here is that a height sitting a hair below an integer multiple truncates down to the wrong layer, and a test should probe that. Finally, the `while (true)` loop never yields. If no block is eligible, the frame hangs forever. Yielding once every `blocks.Length` tries keeps the coroutine alive across frames instead of freezing the game.

The side choices use `Random.Range(0, 2)`, which returns 0 or 1, followed by `rand <= 1`, which is always true. The alternative position is therefore never used. Changing it to `rand < 1` gives an even split.

In the enable loop, the branch for `settedBlock` re-enables `SetBlockOnTopED` on every block. The loop then keeps going and disables the blocks after it. It also does this even while the set block is mid-placement. I will re-enable only when `settedBlock`'s `thisSetting` is false, and `break` right after, so the blanket enable is not partly undone. The sibling commanders (the plain, time-limit and necessary-blocks variants) need the same rotation, random-pick, parity and enable fixes. They also now select `highestBlock` as the block with the greatest y rather than the last array entry. Whether this file's `highestBlock` assignment needs that too still needs a look.

Tests should confirm four things. After an AI turn, the dropped block is perpendicular to the top block. `highestZ` lands near -270 and near -180 for the two tower orientations and selects the matching branch. Over many draws, every block index, including the last, is picked, and both side positions occur. A setup with no eligible block keeps yielding rather than blocking the frame.